The Android POS presentation code still imports the old MelriVik.Omni namespaces, and these no longer match the shared Omni libraries, which now live under LSRetail.Omni. This file's using directives have to point at the current namespaces so the project compiles against the renamed libraries.

This activity in Presentation.Activities.RetailHomeFunctions pulls its dialog helpers from MelriVik.Omni.GUIExtensions.Android.Dialog. It also pulls setup, utility and tender-type models from MelriVik.Omni.Domain.DataModel.Base.Setup, Base.Utils and Pos.TenderTypes. The shared libraries have moved to the LSRetail.Omni root, so these references fail to resolve. The fix is to swap the prefix and keep every sub-namespace path the same. I'm not touching the body of the file. Its type names should stay the same after the move, but I still want a build to confirm that.

The same rename runs through the rest of the presentation layer. In other files it also covers the payment namespace, which becomes LSPay.Domain, the exception type, which becomes LSOmniException, and fully qualified names such as the Log model. Several files turn Presentation.Utils.Utils and AppData into static imports. This file only imports the Presentation.Utils namespace, so that doesn't apply here. I should search the whole project for any MelriVik left over. There's no behaviour to test. What counts is a clean build with no unresolved references.